The `ClickTrigger` setup in `Start` is cluttered. It builds a named `UnityAction<BaseEventData>` for each handler and uses it once, to register it on an `EventTrigger.Entry`. I want this wiring cleaned up to match the leaner style going in across the project's event setups, with no change to behaviour.

Right now `Start` creates `_onClick` and `_onTouchMove` by wrapping `Click` and `TouchMove` in explicit `UnityAction<BaseEventData>` constructors. It then passes those locals to `callback.AddListener` on the `PointerClick` and `Drag` entries. Each local is used only once. C# converts a method group to the matching delegate type by itself, so handing `Click` and `TouchMove` straight to `AddListener` registers the same listeners.

I'm making the same change in `Food` and `TouchMoveTrigger`, which use this pattern too. There, dropping the wrappers leaves `using UnityEngine.Events` unneeded. This file spells the type out in full, so there is probably no import to clean up here.

One thing to watch: the handlers must keep exactly the `BaseEventData` signature. If either were overloaded, the group could become ambiguous, so I'll check that `ClickFoodTrigger` or other subclasses don't add overloads. For testing, a click should still reach `Click` and a drag should still reach `TouchMove`.